Several small inventory bugs need fixing together. Keys and safe combinations given out for quest doors and safes record the wrong sector: the chunk identifier is stored where the sector should be, so any later lookup of where the item belongs goes astray. Item rolls that return an empty string are handed to item creation as if they were real item names, instead of being skipped like "Empty". When an agent picks the best healing item, the size of the heal is compared using the item's base value rather than its per-agent heal amount, so the wrong item can win.

In the quest-item distribution code there are three places, two for door keys and one for safe combinations, where the item's chunks list receives startingChunk and its sectors list also receives startingChunk. Just above each, specificChunk and specificSector are set correctly from startingChunk and startingSector, so this is a copy-paste slip. Each sectors call should take startingSector from the door or safe. I fix all three the same way and leave chunks and contents as they are.

The two item-rolling paths call SwapWeaponTypes and then guard with curItem != "Empty" before calling AddItem. If the roll or the swap ever produces an empty string, that guard lets it through and AddItem is asked for an item with no name. I want a blank result treated like "Empty". I add a string.Empty check next to the existing comparison rather than changing SwapWeaponTypes, because I am not yet sure which upstream step produces the blank string, and this guard covers every source. Null would still get through. I haven't confirmed it can happen, so that still needs a look.

In the best-heal search, the code already computes healthChange from item.itemFunctions.DetermineHealthChange(item, agent) and uses it in the overheal check and when updating test. But the "largest heal wins" comparison reads item.healthChange, the raw field. If DetermineHealthChange differs from the raw value, for example through agent traits, the ranking and the stored test value disagree and the wrong item is picked. Comparing the local healthChange makes the comparison match the overheal check and the value stored in test.

For tests: a distributed key or combo should have sectors containing the door's or safe's startingSector. A roll yielding an empty string should add nothing. With two healing items whose computed heals rank differently from their raw healthChange fields, the item with the larger computed heal that doesn't overheal should be chosen.